The "Update Complete!" confirmation boxes shown after saving account changes have the caption "EZconnection" typed into each call. The caption should instead match the application's standard title, so the dialogs stay consistent with the rest of the app and follow along if the name changes. The same applies to the error box shown when sending support email fails.

In this form, four separate update handlers each run an update through `cmd.ExecuteNonQuery()` keyed on `@Username` = `MainUsername`. Each then closes the connection and calls `MessageBox.Show(this, "Update Complete!", "EZconnection", ...)`. The caption is a literal repeated four times. Its casing, "EZconnection", differs from the namespace `EzConnection`, which shows how easily these copies drift. A shared `Title` value is probably meant to be the single source for dialog captions. I'll pass `Title` as the caption argument in all four places. The message text, buttons and `MessageBoxIcon.Information` stay as they are. Another form has the same hardcoded caption on its email-failure error box, which uses `MessageBoxIcon.Error`, so it gets the same change.

I'm not creating a new constant in this form. Using the same `Title` across forms is the point. I still need to check where `Title` is declared and that it resolves in both classes, and that it isn't empty or set late. I also need to check it doesn't clash with a form property of the same name. That last point matters: if `Title` turned out to be an inherited form member, the caption would show the form's own text instead of the app name. A quick test is to run each update path and the failing email send, and confirm the caption equals the expected application title. I should also search the project for any other hardcoded "EZconnection" captions.